After a device reboot, the boot-completed handling re-creates the scheduled jobs, but it relies on the main activity existing. After a real reboot, no activity is running. Rescheduling should work from the receiving context alone, and the Today widget should get freshly rendered content at boot.

The job-scheduling helper's initialisation calls Helper_Job.IsJobServiceOn with Activity_Main.Instance(), so it assumes the main activity has already run. On a real boot only the broadcast receiver's context is available, and the activity's static instance is probably null. Anything that reaches through that activity therefore probably misbehaves or throws. The context is already passed into this initialisation and is used to get the JobScheduler, so passing the same context to IsJobServiceOn is the natural fix. Keeping a fallback to the activity instance would only hide the dependency.

The existing boot test cancels all pending jobs but leaves the activity singleton alive, so it never exercised this path. I'll extend it to mimic a reboot more faithfully. Before going back, it places a Widget_Today widget. After cancelling jobs, it clears Activity_Main's private static _instance through reflection. Then it sends BOOT_COMPLETED and asserts that jobs 1, 22 and 33 are pending again, and that the widget's last views differ from the ones captured before. Any other callers of Activity_Main.Instance() in the boot path still need a look.